The engine tests do not start each case the way a new run of the game does. Every test class resets the engine but only patches some of the process-wide state, each in its own way. ModulesTests clears a few Globals keys, swaps in new UnityCallbacks and AvatarData objects and nulls WidgetService, and other classes do less than that. Answers, widgets and listeners from an earlier test leak into the next one, so tests need workarounds such as blanking the lexicon word. Every test should begin from the same fresh state, set up in one shared place.

Today ModulesTests builds its own run in its constructor. It calls EngineLoop.Reset on a temp folder and clears Context.firstContext. It replaces the UnityCallbacks instance by reflection and sets ShellExecuter.Instance.console to null. It blanks the Globals keys prefs.nativeLanguage, prefs.gender and prefs.verification.partner, and sets WidgetService.instance to null. Then it hooks a log capture and loads Player.Scenes.FIRST. Dispose undoes part of this and also rebuilds AvatarData, because the first-time menu preloads avatars whose models the reset destroys. BootTests carries a smaller copy of the same code, and QuestTests its own partial one.

The root problem is that Globals, the save, the dispatcher, the console and the objects the game makes once per run all outlive EngineLoop.Reset. Each test class patches only some of those leaks. One sign of this is the lexicon test, which has to clear lexicon.active_word itself. Another is the Shown helper's comment, which warns that views from an earlier run stay subscribed to Globals and may register widgets that are gone. Clearing key after key only treats the symptoms. I would rather throw away the singletons themselves.

So the reset of game state goes into a shared Fixture.Fresh and Fixture.End. The scene start-up and log capture that ModulesTests and BootTests both do go into a base class, PlayerRun, which both derive from. After that, ModulesTests keeps only its typing and finding helpers and its tests. The lexicon test can drop its manual clear, and Shown's comment shrinks to what the helper actually checks. BootTests' set_var and print_var test probably belongs with the console tests rather than the boot tests, so it leaves there. The log capture has to stay a field that subclasses can read, because ModulesTests asserts on lines such as "Starting JugUI" and "tut_block_input true", and I need to check that exception stack traces are still appended to the log.

There are some edge cases. Static constructors must have run before the reset, or the first use after it would build a second instance alongside the one I install. The AvatarData replacement must still happen on every run. QuestTests' second session should reuse the same save folder by passing null, instead of starting a fresh folder, and that means flushing PersistenceModel first so the completed goal is really on disk.

The tests to pin down are these. The lexicon test should pass with no word cleared by hand. Running the first-time menu twice in one process should ask the player again each time. Each ModulesTests case should behave the same whatever test ran before it.